The chart visual-data serializer produces invalid output on machines whose current culture uses a comma as the decimal separator, for example German or French. Plot area, content area, central area, viewport rectangles, opacity, point coordinates and the DIP scaling ratio get written as "12,5" instead of "12.5". The output is a JavaScript/JSON-like object literal, so those commas break parsing or shift values into the wrong fields. Width and height are already written culture-independently. Every numeric value in the serialized output should be culture-invariant, so the output is identical and parseable whatever the thread culture is.

The serialization methods build an object-literal string with a StringBuilder. The top-level Width and Height already go through ToString(CultureInfo.InvariantCulture), so CultureInfo is imported and the intent is clearly invariant output. Every other number, though, is joined to a string with plain concatenation. That covers the Left, Top, Width and Height of PlotArea, ContentArea and CentralArea, DipScalingRatio, the X and Y of each point in the point-array loop, and a series' Opacity and Viewport rectangle. Concatenation calls the parameterless ToString, which uses the current thread culture.

Under a culture like de-DE a double such as 12.5 comes out as "12,5". The output uses commas as property and element separators, so "left: 12,5, top: ..." becomes garbage to any JavaScript or JSON consumer. It may even parse quietly into the wrong shape, with a number followed by a bare 5. Whole-number values happen to survive, which probably explains why this passes in many test runs and only breaks with fractional layout values.

The fix is to apply the same explicit invariant formatting the file already uses for Width and Height to every numeric value concatenated here. I could instead set the thread culture to invariant around the serialization, or make the whole StringBuilder build culture-aware, for example with AppendFormat and an IFormatProvider. Changing the thread culture is a side effect on the caller and isn't robust if anything asynchronous happens. Reworking everything into format strings is a bigger rewrite than the problem needs. Calling ToString(CultureInfo.InvariantCulture) at each site matches the existing convention in the same method and keeps the change local and easy to review.

Booleans are already written as literal "true"/"false", so they are fine. Strings like Type are quoted text, not numbers. Nested objects such as Subtitle call their own Serialize. I should check that those nested serializers, and the axis and shape serializers elsewhere, also use invariant formatting, since a single culture-dependent number anywhere corrupts the whole output. Within the lines I'm touching, the point loop is easy to miss because it sits inside a nested loop. I also need to confirm that the rectangle and point members are doubles, or at least types that have a ToString(IFormatProvider) overload. Invariant formatting of NaN or infinity yields "NaN" or "Infinity", which is not valid JSON. That existed before under any culture and is outside the scope of this fix.

No other code has to change, because the output format under an en-US-like culture stays byte-for-byte the same. Any existing baseline comparisons that ran under such a culture should still match.

A test should run serialization with the current culture set to one that uses a comma decimal separator, such as de-DE. The chart should have fractional values in the plot area, content area, central area, viewport, opacity, DIP scaling ratio and at least one point. The test should assert that the output contains the dot-formatted numbers and is identical to the output produced under the invariant culture. Ideally it also parses the result as JSON, or at least checks that no "digit comma digit" sequences appear inside numeric fields. The culture should be restored afterward.